Several parts of the sticky note bubble do nothing or misbehave. Clicking the toggle-input button does not switch between typing and inking. Setting the input mode has no visible effect either. The bubble stays dimmed when the mouse moves over it, and it never returns to its inactive look afterwards. Callers also have no way to stop people from typing or inking, and they need one: a public `IsReadOnly` property that covers both. Finally, when a note contains an image, the text box reaches past the bottom of the content area. The bubble should respond to all of these as a user expects.

Today `OnClick` tells the parts apart and handles `Part.Clear` by raising `BubbleDeletedEvent`, but nothing handles `Part.ToggleInput`, so that click goes nowhere. `InputModeProperty` is registered with only a default of `InputModeType.Text` and no change callback. Even if something sets it, the helper never enables the other input surface. The constructor calls `_helper.ActivateBubble(false)` once, and nothing calls it again, so hovering cannot bring the bubble to full opacity.

For the toggle, I could flip the helper's state directly inside `OnClick`. I'd rather have the click only flip `InputModeProperty` between Text and Ink, and put the real work in a static `OnInputModeChanged` callback on the property. That way, setting the mode from code or a binding behaves the same as clicking. The callback asks the helper to switch to ink or to text and then fixes the focus. Per the comment I'm writing, the content area brings the active child to the top on its next arrange, so the z-order updates after layout and not at once. I need to confirm that the helper offers `SwitchToInkMode` and `FixFocus` with those meanings. The tests expect focus on the text control in text mode and on the bubble itself in ink mode.

For hover, I subscribe to `IsMouseOverChanged` in the constructor and pass the new value to `ActivateBubble`. The tests expect more than an opacity change. On leave, the opacity should drop to `InactiveOpacity`, the content should be scaled to fit, and the scroll offset should reset to 0. On re-entry, the transform should be cleared and the earlier offset restored. I expect `ActivateBubble` already does that work, but I should check.

Read-only is a plain property that stores `_isReadOnly` and calls `_helper.SetReadOnly`. The expected effect is that the TextBox becomes read-only and the ink canvas `EditingMode` becomes None, with Ink coming back when it is cleared. One edge case still needs a look: switching input mode while read-only. `SwitchToInkMode` must not put an editable mode back.

The layout bug is in the measure code. `_cachedTextboxSize.Height` starts as the full height, and when an image is present only 24 is subtracted. `ArrangeCore` places the text below the image cell, so the box overshoots the bottom by the image's height. The fix subtracts the image height plus 24. With a 100×50 image, the tests pin the image at offset (12,12) and the text at (12,74), and the text height must equal the area height minus 74. I'll also cover the rest:
- The toggle round-trips, with the enabled state, focus and child index 2 checked each time.
- Read-only on and off.
- Hover and leave with the scale factor and scroll offset.
- Ink extents that run from the origin, and empty ink that takes no room.